In the Statistical Overview dialog, the start and end year lists stop at "10". The dialog defaults to the current year, which is not in the list, so nothing is selected and every date check throws. The lists should reach the current year so the dialog works again.

Today the year lists are filled from a fixed array of six entries, each formatted as two digits from m+5, so they run from "05" to "10". The dialog's default is the current year, which is no longer among the items. The year combos are left with no selection, and the later date checks throw on it. Adding a few more years by hand would only put the same failure off. So I will size the array from the clock as DateTime.Now.Year - 2004. The list then always ends at the current year's two-digit value and still begins at "05". The existing comment about the range also needs updating. The two-digit format only holds until 2099, which is far enough off.

The file also pulls in the Crypto, DataAccessLayer and Lorsatix data-layer namespaces. These are probably unused here, so I will drop them. The build needs checking to confirm that. A test should open the dialog and check that the default year is selected and that the date checks do not throw. It should also check that an older year such as "10", with week "06", can still be selected and gives the expected units and statistics.